The UI button test checks icon scaling, the Lua click counter and the message receiver, but nothing shows that a button click plays the click sound. Clicking a button should play the "click" clip through an audio source, and the test should prove it.

The button test presses the button, releases it and sends OnClick. It then checks that the icon scale returns to Vector3.one, that the Lua `clicks` count and `btn.isScale` are right, and that the receiver got "p1". After game.Frames(60) it checks the particle burst, the scaler and the FPS average. Nothing covers the click sound, so a broken click-sound path would go unnoticed. The click probably loads its clip from Resources/Sounds, so the test needs a real "click.wav" there before OnClick. GameHost can now write raw bytes, and SoundTest.Wav makes a short silent WAV, so I write a 0.1-second one.

After the frames run, I find the "_click_sound" object and check that its AudioSource clip is named "click". I check the clip name rather than isPlaying because a 0.1-second clip has probably finished playing by the time 60 frames have passed.